In the main UI code that shows the discount badges, the three activity checks are stored in locals named `a`, `b` and `c`. Anyone reading the badge logic has to look back to the `CheckActivityModel` calls to learn which discount each letter means. This is a real risk here, because the store badge depends on the order between the ten-draw and pet checks. The locals should have descriptive names. What each badge shows must not change.

Right now the method calls `EDActivityManager.Instance.CheckActivityModel` three times, for the smithy (铁匠铺打折), ten-draw (十连抽打折) and pet (宠物打折) discounts, and keeps the results in `a`, `b` and `c`. `a` sets `weapon_discount` active and guards writing its label. `b` and `c` drive an if/else-if. If the ten-draw discount is running, `store_discount` shows its rate. Only if it is not running does the pet rate show. The comment already says the ten-draw discount wins, but that is hard to check when the branches test single letters. I am renaming the three locals to `smithyDiscount`, `tenDrawDiscount` and `petDiscount` and updating every place they are used.

I am not merging the checks into a helper or rebuilding the branch. This is a readability fix only. It keeps the `== true` comparisons, the branch order, and how the `Para1` values are read and formatted with `LOCAL_TEXT_CS_76`. The locals are method-scoped, so the only thing to watch is that every use is renamed and none of the new names collides with a field or another local in the method. That is worth a quick check when it compiles. A test, or a manual check, should confirm the following. With both the ten-draw and pet activities on, the store badge shows the ten-draw rate. With only the pet activity on, it shows the pet rate. The weapon badge follows the smithy check as it did before.